The Settings class has several small defects. Reload leaves the object flagged as having unsaved changes. RemoveSection fails on nested sections. SaveAs does nothing when the settings are read-only. ReadText returns escaped markup instead of the text that was written. These need fixing so settings round-trip reliably.

Going through Settings, I see four separate faults. Reload calls doc.Load but leaves funsavedchanges as it was, so a freshly reloaded document still looks dirty. I'll clear the flag there. RemoveSection finds the node with an absolute path like /root/A/C, then calls docNode.RemoveChild. That only works when the section is a direct child of the root, and for a path such as "A/C" it probably throws. Calling RemoveChild on secNode.ParentNode works at any depth. SaveAs writes a fresh guid through WriteString, which probably does nothing while freadonly is set, even though the comment says the save should happen anyway. So I'll clear freadonly for the duration and restore the caller's value afterward.

ReadText returns node.InnerXml, so something like "a & <b>" comes back escaped. InnerText returns the string as it was written. Tests should check that Reload leaves no unsaved changes flagged, that a nested section can be removed while its sibling remains, that ReadText round-trips "a & <b>", and that SaveAs works on a read-only instance.